The SQL Server connection string comes out malformed when the database name, user ID or password contains a semicolon, equals sign, or quote character. These values should be quoted so that such credentials work and the connection string still parses as intended.

Right now the builder appends connectionInfo.Database(), User() and Password() as they are after "Initial Catalog=", "User ID=" and "Password=". A password like "ab;cd" therefore splits into a bogus key/value pair. An equals sign or a stray quote can also confuse the connection string parser. I'll route those three values through a small private static helper. It leaves null values, and values without any of ';', '=', '"' or '\'', untouched. Anything else gets wrapped in double quotes, with embedded double quotes doubled. Returning plain values unchanged keeps ordinary connection strings byte-for-byte the same, so existing expectations probably still hold.

I'm choosing double quotes over single quotes so a value containing an apostrophe needs no escaping. Only '"' has to be doubled. The server name and timeout parts are left alone. Tests should cover a password with ';', a user with '"' (expect doubling), a value with '\'', and a plain value that stays unquoted.